The startup code of the local data service is harder to read than it needs to be. The DataServiceConfig registration is spread over a multi-line lambda with a temporary variable, and the variable holding the DataStore connection string has an unclear name, logDataStoreCs. Tidy this up without changing behaviour, so the service starts the same way and logs the same startup messages, and the code stays easy to maintain.

At present the host registers DataServiceConfig as a singleton through a block lambda. The lambda pulls IConfiguration into a local called cfg and then returns a new DataServiceConfig built from it. That can be one expression: construct DataServiceConfig straight from sp.GetRequiredService<IConfiguration>(). The singleton lifetime and the resolved dependency stay the same. Later, the connection string read through GetConnectionString("DataStore") is kept in logDataStoreCs. That name is cryptic, and it also suggests the value is only for logging when it is really the DataStore connection string. I'll rename it to dataStoreConnectionString. Apart from that name, the log call is unchanged. It still uses string.IsNullOrEmpty to choose between "MISSING" and "set (MongoDB configured)", so the raw value is still never written out.

This is part of a broader naming and inlining cleanup across the solution, so I'm keeping it narrow and making no structural change. The other startup log lines and host.Run() stay as they are. There is no new behaviour to test. The existing checks only need to confirm that DataServiceConfig still resolves from the container and that the DataStore status message reports MISSING when the connection string is empty and set when it is present.